Report headers in frmPPAPrograma2010 and several other forms and report classes reach the client name through the fully qualified SULibrary.modSULIB.glbGenericas path. References to the shared glbGenericas object should be written the same way across the codebase, so it is read and maintained in one consistent style.

In frmPPAPrograma2010 the Excel header cell is built by trimming SULibrary.modSULIB.glbGenericas.NomeCliente and appending " - " and glbUFPrefeitura. The same fully qualified path, or the shorter modSULIB.glbGenericas, also appears in other forms and report classes, including the SICONFI RREO and RGF annexes, frmProgResumidoPPA, frmCadTransferenciaFinanceira and clsRastreio. Mixing these spellings hard-wires the module path at each call site and makes the code harder to read and to keep consistent. The fix is to write plain glbGenericas everywhere. This probably relies on the name already resolving unqualified, through a project-level import or a module member. That still needs a look, because any file where the name does not resolve will fail to compile.

Only the qualifier changes. The header text, the cell position, the "C" alignment and the merge over columns 1 to 10 stay the same. A test or visual check should confirm that the first Excel row still reads the trimmed client name, " - ", and the UF. I also need to make sure no other glbGenericas in scope, such as a local or class member, would shadow the shared one.